In TaplighFunction, the three reward handlers that show the "coins received" popup each declare a throwaway local string in both the Farsi and English branches, only to pass it straight to LoadingManagerProgress.instance.PopUpMassageFun. This adds noise to already repetitive code and makes the blocks harder to scan and compare. I want these branches tidied so each one simply shows its popup message, with no change in behaviour: the same text, the same locale check and the same order of side effects afterwards.

Right now each of the three gift-reward paths checks ObscuredPrefs.GetString("locale") against "Farsi". In either branch it builds a local called text, either the Farsi message wrapped around giftValue.ToString() or giftValue.ToString() followed by " Coins  Recived", and then passes that local to PopUpMassageFun on the next line. The local is never read again, and each branch's braces scope it separately. So it adds nothing: it only doubles the line count of every branch and repeats the same name six times across the file.

I'll inline the concatenation directly into the PopUpMassageFun call in all six branches. Another option would be to pull the locale choice into one helper that returns the message and call it from the three handlers. That would remove more duplication, but it changes the shape of the class, and the request is only to tidy up, not to restructure. Inlining keeps each handler readable on its own and leaves the locale check exactly where it is. The string literals must be copied character for character, including the double space in " Coins  Recived" and the spacing inside the Farsi literal, so the popups read the same. I'm deliberately not fixing the "Recived" spelling or touching the Farsi text here. That belongs in a separate, visible change to the wording.

Everything after the if/else stays as it is. That covers the ObscuredPrefs.SetInt("GetGiftButton", 0) calls that follow in two of the handlers and whatever follows in the first. Evaluation order doesn't change either: giftValue.ToString() is still evaluated once, before the popup is shown. No other file needs to change, because nothing outside these blocks could see the removed locals.

For verification, a test, or a quick manual check if the project has no harness around this MonoBehaviour, should confirm two things. The popup text for both locales must match the current strings exactly for a sample giftValue, and the GetGiftButton pref must still be reset where it was before. It's also worth a glance to make sure the file still compiles cleanly, since the three blocks are near-identical and a copy-paste slip would be easy to make.